The example program never shows a crew transfer. It launches one single-seat pod with only Jebediah aboard, so there is nowhere to move a kerbal. Moving one kerbal between parts should rebuild only that kerbal's seat, and the other crew should keep their existing kerbal objects. The example cannot demonstrate this today. I want the example to fly a vessel with more crew and more seats, move one kerbal to another part, and print for every crew member which part they are in and whether their kerbal was kept or respawned.

Today the example builds an "examplePod" part with CrewCapacity = 1. Its "exampleCabin" interior has a single InternalSeat bound to a "Seat" transform. The cabin art creates that one transform at local position (0, -0.4, 0). In flight, LaunchVessel receives a single ProtoCrewMember and one "examplePod". The example then goes on to the pod's shaders and the camera checks, ending with SetCameraFlight. There is no second part and no free seat, so a transfer cannot happen.

To show a targeted transfer I need a destination part with a free seat and at least one bystander in each part, so "kept" means something on both sides. I'll launch two "examplePod" parts and raise CrewCapacity to 2 each. That gives four seats for three crew: Jebediah, Bill and Valentina. The crew array is built from names with Select and ToArray, which is shorter than three constructor calls. The interior then needs a second InternalSeat module bound to "Seat2", and the cabin art must create both transforms. I'll place them at x = -0.2 and x = 0.2 so they don't overlap, replacing the single seat at x = 0. The PART config keeps pointing at the same interior, so both pods get two seats.

The transfer goes through the game's own path, CrewTransfer.Create(vessel.parts[0], jeb).Transfer(vessel.parts[1]), not any direct call into our code. That way the example exercises what a player triggers. Before it, I snapshot every crew member's KerbalRef into a dictionary keyed by ProtoCrewMember. Afterwards I compare by reference to print "kerbal kept" or "kerbal spawned". The transfer completes over later frames, so I advance a few frames before reading. For each crew member I print the part index (IndexOf plus one) from KerbalRef.InPart.

Edge cases. The call assumes Jebediah sits in parts[0]. That depends on how LaunchVessel spreads crew over the parts, probably filling the first part first, and I still need to check that. If Bill or Valentina ended up elsewhere, the output would still be correct but less tidy. The transfer happens after SetCameraFlight, which matters. From IVA, or with the interior in use, the transfer should fall back to the vessel-wide native path and respawn everyone. The example must therefore leave the camera in flight view. After the transfer, KerbalRef must not be null for any crew member, or the print would throw. That is exactly what a successful local refresh should guarantee.

The example's own output is the visible signal. Expected output: Jebediah in part 2 with a spawned kerbal, and the other two kept. The proper assertions belong in the test suite, which should pin down several things. After a targeted transfer, the moved kerbal gets a new Kerbal whose InPart is the destination. The bystanders' Kerbal objects stay the same references, and both parts keep their InternalModel instances. An IVA camera, an interior in use, or the targeted transfers setting switched off must instead take the native path and respawn bystanders. A failed local refresh should rebuild only the destination interior, a frame later. The tests should also confirm that the transfer-related methods, such as CrewTransfer.MoveCrewTo and waitAndCompleteTransfer, are patched.

Nothing else in the example should need to change. Linq is already used throughout, and tuple deconstruction in the foreach needs no new imports.